When a checker views a saved foreclosure record, the amount outstanding comes back blank. In the same way, viewing a rephasement record drops the rephasement period. Viewing should show every saved field, so the checker can review the whole record before approving it.

In OM_FORECLO, the view path fills CRT_tForeclosure one column at a time from the record it reads back. It copies AccNo, Nam_Of_Borrower, Amt_Sanctioned, As_On_Date and the rest, but it skips Amt_OutStanding, so the view shows whatever the request carried in that column. OM_RephaseReg has the same gap. Its V branch copies Org_Repay_Period, Amt_Rephased and the other fields from DsSel but never Rephase_Period. A comment on the other copy already notes that that copy includes Rephase_Period and the V branch does not. The fix is to add the missing column copy at the same spot in each list, not to rewrite the copying as a loop over columns. That comment goes away once the V branch copies the field too.

To pin this down, I add a shared Viewed helper to CreditRegisterTests. It saves record 1 as MAKER, then builds a CHECKER "V" request with that column blanked. It runs FnFetchFrmDB and returns the column from the result. Blanking the column matters: it proves the value comes from storage, not from an echo of the request. The tests then check that "120000" comes back for Amt_OutStanding and "24" for Rephase_Period.